Writing an XML value through the low-level tag-path writer currently breaks when the value contains characters such as <, > or &. Either the write fails or the value ends up stored as markup. Values should be written as plain text so that any string round-trips unchanged through the matching readers.

Right now the writer walks or creates the nodes along strTagPathParts. When the final node's Name matches the last path part, it assigns strValue to InnerXml. That makes the value get parsed as markup. A string like "a < b" or "R&D" throws, or in a worse case it injects child elements. The comment above that line even says the value must be well-formed XML, which callers passing ordinary strings cannot guarantee. I believe the readers take the value back through InnerText. So even valid markup would not round-trip; reading it back would drop the tags.

I will switch the assignment to InnerText, which lets the DOM escape the text when it saves, and update the comment to match. I am not escaping manually before the InnerXml call, because InnerText already does exactly that. The rest of the write path stays as it is: the Truncate open followed by Save. Any caller that relies on passing markup needs a check. A test should write values containing <, > and &, read them back, and expect them to come back unchanged.